The killer levels have no test covering the restart button after a loss. Restarting should spend one life, bring the player back alive and idle at full health before the game starts, and keep the enemy count. After that the level must still be winnable. A regression here would break the core retry loop.

The existing tests in KillerJobTests load a level, drive the player with Jump and EngineHost.Frames, and read UI text through Play.Text. None of them covers what happens after "You lose". The only path I can check end to end is clicking "restart" and then finishing the level. I'm writing a test for it on killer_1, using the same helpers. That way it pins down what a player sees. I also check GameControllerBase.instance and StickmanPlayer.instance directly, because the game state and player state are not visible in the UI text.

To lose reliably, I jump up and away from the enemy so the fall kills the player. After the restart and a couple of frames, the test should pin down several things: lives read "2/3", enemies still "1/1", health "100%", the game state is before_start, the player state is alive, and the screen shows the idle animation. Last, a jump toward the enemy has to produce the win text with the money reward. That proves the soft restart leaves the level fully playable, not just visually reset. The jump vectors and frame counts are guesses I need to tune until the run is stable.